The table model's Style getter and setter still use the old `Style` type for the results of `_doc.StyleSheet.getStyleDescription`. The style sheet is being rebuilt around a new parser that computes each style's paragraph, character and table properties from its base style. Its lookup now returns a different style description type, so this file no longer lines up with the style sheet. It also still imports shared helpers it does not use. The table model needs to compile against the reworked style sheet, and getting and setting a table's named style must keep behaving as before.

Today the table's Style getter applies a style only when `_props.Istd` is non-negative. It looks the style up with `_doc.StyleSheet.getStyleDescription`, holds the result in a local typed `Style`, and wraps it in a `NamedStyleModel` together with the istd. The setter does the same lookup by `value.TrueIndex` and rejects any style whose `StyleType` is not 3, throwing "Attempted to apply a non-table style to the table." The new style sheet keeps its entries as `StyleDescription` and `getStyleDescription` returns that type, so both locals need to become `StyleDescription`. I'm only changing the local types, because keeping the old `Style` name as an alias or wrapper would split one concept across two types.

The using block also changes. `FileFormatWriter` and `SavingUtility` are probably unused here now and can go. `SprmIterator` and `SprmOperation` come in from Shared, presumably because other code in this file walks grpprls; I should confirm that before relying on it. The behaviour must stay the same: a negative istd still yields null, and a non-table style is still rejected with the same message. I still need to check that `NamedStyleModel` has a constructor taking a `StyleDescription` and a short istd, and that `StyleDescription` exposes `StyleType`. Any other caller of `getStyleDescription` across the project needs the same retyping.

Tests should set a built-in table style and read it back, checking the name and index. They should confirm that applying a paragraph style throws. They should also confirm that a table with no istd reports a null style.